The Transbank plugin's last-transaction recovery reports no approval status and no amounts, because the step results and the transaction/tip amounts are lost. The end-of-day close also returns an empty report. POS recovery and Z-report printing need these values filled in.

Right now SPDHData reads MontoCuota from the Spdh40 driver but not the transaction amount or the tip. So ResponseHandler has nothing to fill AmountBreakdown from. GetLastResponse builds a fresh TransbankResponse whose ReadCardResult and ProcessTransactionResult stay at their defaults. The Approved check compares them to zero, which makes the recovered status depend on those defaults and not on what actually happened. The driver doesn't keep the step results, so I'll have DAL remember the last exchange's TransbankResponse and copy its four result fields into the recovered response. I'll also read MontoTransaccion and MontoPropina, dividing by 100M as MontoCuota does. The terminal sends the amount without the tip, so the total is transaction plus tip, and TipAmount is the tip alone.

For the Z report, FinalizeDay should return a new SPDHData after FinalizarDia. The report builds a ZReport receipt from VoucherComercio only when LineasVoucherComercio is above zero, and that means GetReceipt has to become internal. Tests should pin down that the recovered transaction is Approved with the expected total, and that the close receipt contains "CIERRE DE TERMINAL".